A ball that is already being destroyed can still hit the DeadBox and be removed and counted a second time, throwing off the level's ball count. Also, mini balls from a defragmenting ball fly off based on where they spawn instead of carrying on with the parent ball's motion.

In BallEvents, the DeadBox branch of the collision handler always spawns the death particles, destroys the object and calls lvlMan.BallDeath(). It does not check whether the ball is already on its way out. If DestroyBall has begun its delayed teardown and the ball then drifts into the DeadBox, the death is probably reported twice. I'll gate that branch on the existing destroy flag, the same way MiniBall's DeadBox branch is gated. That way only the first path to end the ball reports a death. Loot gets the same treatment: it switches itself off on the first ball trigger so a pickup can't fire twice.

For the mini balls, the impulse is currently def.transform.localPosition. That is just the spawn point, so the push points away from the world origin, not along the ball's path. Using ballRigibody.velocity makes the pieces keep the parent's heading. A test should launch straight along +z, let the ball split, and check that a MiniBall's velocity has x equal to 0 and z greater than 0. The other ball-count tests need a look in case the count changes.